When a relationship links an entity set to itself, the two navigation properties generated for its ends can get the same name. That produces a model with a duplicate property on one entity type. Self-referencing associations should always yield two distinct navigation property names, while other associations keep the names they get today.

The code first picks fromNavigationProperty from the to entity set's name, bumping a numeric suffix until it no longer collides with that end's member properties, navigation properties or type name. It then does the same for toNavigationProperty, starting from the from entity set's name and checking only against toModelEntityType. When both ends are the same type, the two base names are the same set name. The navigation property already chosen for the other end probably isn't yet among that type's NavigationProperties when the loop runs, so nothing stops the second name from matching the first.

I'll add one more condition to the to-side loop. When toModelEntityType and fromModelEntityType are the same object, the candidate must also differ from fromNavigationProperty, compared case-insensitively like the other checks. Changing the from-side loop wouldn't help, because the clash is only known once the from name is fixed. Limiting the check to the self-referencing case keeps other associations unchanged. The comment above the loop needs updating to match.

A test should build a self-referencing association and assert that the two navigation names differ. It should also cover the case where the from name got a suffix, so the to name has to move past that suffixed value.